The repository classes open a database transaction for each create, update and delete, but they never dispose of it. If SaveChanges throws before Commit runs, the transaction stays open on the context, holding its connection and locks until the context itself goes away. This is most visible in the DeviceReport workspace repository, and the same pattern repeats across the other repositories. A failed write should roll back and release its transaction as soon as the method exits, whether it succeeds or fails.

In the DeviceReport repository, Update, Create, CreateRange, Delete and DeleteRange each call this.db.Database.BeginTransaction() and keep the result in a plain local. They then call SaveChanges and Commit. Nothing disposes the transaction. On the happy path this mostly works, but if SaveChanges throws, Commit is skipped and the transaction object is left open on a long-lived context. That probably keeps the connection and row locks until the context is disposed, and it can break the next BeginTransaction on the same context.

The smallest fix is a C# 8 using declaration on each transaction local. A transaction disposed without Commit rolls back, and the bodies stay as they are. Wrapping each body in try/catch with an explicit Rollback would do the same with more noise. Moving to a shared helper would touch every caller.

The same pattern appears in many sibling repositories (ComponentBatch, EslTags, SupportTickets, HotFixDetails and others), whatever the local is called (trans, tran, t), so I will change them all together. Some Update methods, such as IoBoardDetail, TofBoardDetail and HotFixDetails, appear to Commit without calling SaveChanges. Adding the using does not change that, but those methods still need a look. A test should force SaveChanges to throw inside Create and check that nothing persists and that a later operation on the same context can begin a new transaction.